The float point type used by the visual element code is called Cdj, and its coordinates are called cdk and cdl. None of these names says what it is, so coordinate mapping, shifting and polygon code is hard to read and easy to get wrong. The type and its fields should have descriptive names everywhere they are used, with no change in behaviour.

In this class, dpt maps a single float point in place. It scales cdk by dpd and adds dpb, scales cdl by dpe and adds dpc, and casts each result to float. The rectangle method walks the four entries of rd.ahu, and the polygon method walks the first fl entries of qs.ahv, calling dpt on each. The code works. The trouble is that a reader has to remember that cdk is x and cdl is y, and the same holds in the shift method del, the polygon offsetting code in eii and ejp, and the drawing code that copies rectangle corners into polygons. I want Point2D with X and Y, because that says what the values are. A wrapper or alias over the old names would leave two vocabularies in use, so I rename the type itself.

This is a pure rename. The arithmetic, the casts, the loop bounds and the false return value stay exactly as they are. The interface declaring dpt needs the new parameter type, or the implementations stop matching it. So do del and its override, the arrays of new Point2D(GlobalContext), and the __getDeepCopy casts. I still need to search the rest of the project for leftover uses of Cdj, cdk and cdl. A test should check that dpt gives the same X and Y as before for known scale and offset values, and that the polygon method touches only the first fl points.